Central accounts store their e-mail preferences in one bit field, fEmailOpt on _pelvito.gdbacct, but the server code has no named way to read or set the individual bits. Code that handles newsletter and regional mailing opt-ins has to use bare hex values, which is error-prone. Each preference bit should be available by a readable name.

The namespace already keeps flag constants in small classes; the one ending with AAU and fHide is an example, a class of UInt64 consts. The account's fEmailOpt field, however, has no counterpart, so any code that tests or sets a preference works with raw numbers. I want one bit per preference. The bits cover audience categories (Spect, Pro, Amateur, ProAm, National, College), then a block of region codes ending in R, then a parallel block ending in N, which probably means a second mailing kind per region. That makes 22 bits, so the highest value is 0x200000.

I am using a uint-backed enum nested in a new USArel class and not more loose UInt64 consts. An enum keeps the values typed, groups them under a name that describes the field, and fits within 32 bits. Its values must not overlap, because they are combined with bitwise OR. The code that reads and writes fEmailOpt, in files I still need to check, has to switch to these names. A test should confirm that each member is a distinct single bit and that the members' combined value round-trips through the stored field unchanged.